The roll angles set up in RotorVagg's Start are written with odd leading zeros, such as 0180f, 0-45f and 0+45f. These read as typos and hide the intended values. The literals should be written plainly so the angles are obvious at a glance, and the behaviour must stay exactly the same.

In Start, RotorVagg builds three quaternions, leftRoll, rightRoll and normalRoll, by assigning eulerAngles. The literals are padded with zeros: 00f, 0180f, 000f, and even expressions like 0-45f and 0+45f. C# treats a leading zero as decimal, so these evaluate to 0, 180, -45 and 45. The code is correct, but it is hard to read, and someone could easily take 0-45f for a typo or worry that it means something different.

I'm only rewriting the literals as 0f, 180f, -45f, 45f and 0f. That gives identical vectors: left is (0, 180, -45), right is (0, 180, 45), and normal is (0, 180, 0). Update and anything else that uses these quaternions needs no change. I'm not adding named constants, because three short lines don't need them. A check should confirm that all three eulerAngles come out the same as before.